The wrapper getters in the Calrito.Dts .NET bindings carry a comment that cites an internal bug number for the "weaked reference value on Get<X> operations" workaround. Outside readers cannot look up that number, so it is noise and may confuse them. The comment should keep explaining the workaround but no longer cite the tracker entry.

Each Get-style property in these wrappers calls into the native layer. On a nonzero return it throws via DTS_ObjectMapper.createException. Otherwise it builds a fresh managed object with DTS_ObjectMapper.createObject(ptr.m_handle, ptr.m_type) and casts it to the expected type, such as DtsDbDiagComPrimitive, DtsDbRequestParameters or DtsDbResponseParameters. Just above that return sits the comment citing "bug 10846". The problem is only the reference to a tracker that readers outside the team cannot reach. The workaround itself is still needed, so the code must stay exactly as it is.

I'll edit only the comment text and keep the "[.NET] Returns weaked reference value on Get<X> operations" wording so the reason for the workaround stays documented. The same comment is pasted across many wrapper files, including the connectors and the request/response classes, so I'll sweep every occurrence to keep them consistent. That includes the plain methods as well as the property getters. Since this touches comments only, no behaviour changes and no new test is needed. A build plus a search confirming that no "bug 10846" text is left is enough.